Several local variables in the camera control code have names that mislead anyone reading it or the logs. In the live view start loop, a count called `nikonAttempts` also governs non-Nikon bodies. A flag called `droppingSession` only records that a Nikon start was refused. The value written to the record property is held in `one` but is 4. Names like `sdkVal`, `sdafVal`, `err2`, `pre`, `stop0` and `gri` hide what they hold. I want these names to say what the values mean. Behaviour, timing and log output must not change, so the code stays safe to maintain.

The code works as it is, but several names now say something false or nothing at all. In the live view start path, the loop bound is `nikonAttempts`, yet it is set by `isNikon ? 2 : 4`, so it caps Canon and other bodies as well. The flag `droppingSession` is just `lastStartErr != null && isNikon`. Its only job is to skip the stop-and-restart retry after `PrimeNikonLiveview`. The comment above it already says a refused Nikon start still primes and only skips the restart cycle, so nothing is being dropped. In `TryEngageMSeriesRecording`, a variable called `one` holds 4 and is passed as the Record property value. The log line right after it says Record=4, which contradicts the name.

The smaller cases are vague rather than wrong. `sdkVal` and `sdafVal` are the out values for `skipSdCard` and `skipAutofocus`, and `sdkVal` reads like "SDK". `err2` in the record warmup is the result of setting `PropID_EvfOutputDevice`. `pre` in `TryEnterMovieMode` is the error code from reading `PropID_FixedMovie`. In the other file, `stop0` is the start time of a `StopLiveView` call. `gri` is the error code from `EdsGetDirectoryItemInfo`, which appears in two places.

I plan to do this as pure renames: `attempts`, `nikonStartRefused`, `rec`, `skipSdVal`/`skipAfVal`, `evfErr`, `getErr`, `stopStart` and `infoErr`. I considered reworking the code instead. I could turn the 4 into a named constant, or split the Nikon and non-Nikon attempt counts into separate variables. That would mean deciding where the constant lives and could tempt me into logic changes in code that talks to real hardware. Renaming keeps the change easy to review and means nothing needs re-testing on a body. Each new name states what the value is, not how it happens to be used.

I need to check each new name against its scope. `err` already exists in `TryEngageMSeriesRecording`, so the value variable cannot take a name like that, which is why I am using `rec`. The loop counter is `attempt`, so `attempts` sits right beside it. That is readable and compiles, but I should confirm nothing else in that method already declares `attempts`. I should also confirm no other `evfErr`, `getErr` or `nikonStartRefused` exists in the same methods. In `OnPhotoCaptured`, `infoErr` replaces `gri` in two separate blocks. They are different scopes, so using the same name in both is fine.

Every use has to change together with its declaration. That includes the `break` condition that compares against the attempt count, the `!nikonStartRefused` term in the D300 restart guard, and the interpolated log messages. The fixed log text must stay exactly the same, for example "[record] EdsSetPropertyData(EvfOutputDevice=PC) err=0x" and "[OnPhotoCaptured shutter] EdsGetDirectoryItemInfo err=0x". Anyone grepping logs or comparing them to older runs should see no difference. The JSON property names "skipSdCard" and "skipAutofocus" stay untouched, since they are part of the argument contract.

A new test has little to pin down. The main check is that the project builds and the emitted log lines are byte-identical for the same inputs. If there is a harness around the live view start, it should still show at most 2 tries on Nikon and 4 elsewhere. It should also show that a refused Nikon start primes but never restarts. Beyond that, a reviewer reading the change next to the surrounding comments is probably the most useful check.